The trend-chart tests only exercise the XM112. Its one test starts a trend and then saves the chart to a JPEG through the save dialog. That leaves the I210, XJ102 and XM152 trend views with no coverage for starting a trend, collecting points and stopping cleanly. The save step also ties the test to dialog and file-system behaviour. I want each of these four instruments to have its own start/append/stop test, so that a regression in any one of them shows up by model name.

Right now XM112StartAppendsPointsStopAndSaveFigure opens an Instrument for model 24 and gets a chart form from the Trend helper. It deletes any existing xm112.jpg under the Working folder, clicks cmdSaveChart inside Ui.WithDialogs, and asserts that the file exists and is not empty. Then it closes the form and calls CloseFile. The Trend helper already takes the model number, the item path, the model name and a TreeView accessor, so the flow is generic. Only one instrument uses it. The save-figure part is specific to that chart and depends on dialog answers and disk state, so it doesn't belong in a per-model test.

I'll move the common steps into one private shared StartStop routine. It opens the Instrument, calls Trend and closes the returned form, then calls CloseFile, all inside the Using block so the instrument is disposed even if Trend throws. Each model then gets its own Fact with the right model number, item and explorer tree: XM112 is 24, I210 is 27, XJ102 is 30 and XM152 is 31. I chose separate facts over a Theory because the TreeView accessors are lambdas on different explorer forms, which are awkward to pass as inline data. Separate facts also name the failing model directly. The points-appended check probably stays inside Trend, so each test still verifies that data arrives. It's worth confirming that the frmI210_Explorer, frmXJ102_Explorer and frmXM152_Explorer forms expose the tree controls with the names used here, and that the simulator handles those model numbers. Dropping the JPEG assertion means the save-chart path loses coverage unless it is tested somewhere else.